In the site settings grid, a login timeout of a thousand seconds or more reopens as "1,200", with a thousands separator. If the user then edits that value and keeps the separator, for example typing "1,500", saving no longer works. Such values should save as the number of seconds typed, with or without separators, so large timeouts can be changed again.

The editor handlers in SiteConfigPanels turn the text of a seconds field into stored milliseconds. They check for an empty value (the unlimited-allowed handler also for a "no timeout" value) and otherwise call int.Parse or long.Parse on the string and multiply by 1000. Those calls use the default integer number style, which rejects a group separator. The display side formats the value with one, so text the grid itself shows, like "1,200", cannot be parsed back. The same pattern is in the unlimited-allowed handler and in the nonzero handler, each with an int branch and a long branch, so all four calls need the fix.

I'll pass NumberStyles.Integer | NumberStyles.AllowThousands so the current culture's separator is accepted alongside the usual sign and whitespace. Stripping commas by hand would break in cultures whose separator isn't a comma. Parsing still uses the current culture, so the test's "1,500" probably assumes an invariant or English-style culture; that is worth checking. The test pins the round trip on rowTimeoutLogin. It enters "1200", reopens the editor and expects it to show "1,200", then enters "1,500" and expects TimeoutLogin to be stored as 1500000.